When a save clears a field by setting a nullable column to NULL, the row the server sends back still shows the old value. The database stores NULL, but the client gets the previous content. Its state then disagrees with what was saved until it reloads, and a later save may write the stale value back. This happens in the upsert path of this module and in several sibling modules built the same way, such as postal codes, religions, address types, document properties, tax districts and communication entries. The returned row should always match what is actually stored, including NULLs.

The upsert builds a MERGE whose OUTPUT clause returns every column of the table into @tmpTab, and the caller reads that back as the stored row. Each output column is currently written as COALESCE(Inserted.[col], Deleted.[col]). The comment states the intent: on an insert only Inserted is filled, on an update both are, and COALESCE picks whichever is present. The returned RowVersion is also what the caller uses for its next optimistic save.

The flaw is that COALESCE cannot tell "no Inserted row" apart from "Inserted row whose column is NULL". When an update sets Pl_Titel, Rel_Id, KiStSatz or any other nullable column to NULL, Inserted holds NULL for it, COALESCE falls through to Deleted, and the old value comes back. So the output reports a value the table no longer holds. For columns declared NOT NULL this cannot happen, because Inserted is never NULL there on an insert or update, so only nullable columns are affected.

The fix is to read nullable columns from Inserted alone. For an insert or an update, Inserted always carries the row as it now stands, so that is the correct source. I could drop COALESCE from every column, which the same reasoning would justify, but I would rather keep it on the key and RowVersion. Those are NOT NULL, so COALESCE is harmless there. Keeping it also leaves the wording of the existing comments true and the edit narrow. In this file that means Pl_Id and RowVersion keep COALESCE, and every other column, from Ps_Id through CreditorIdentifier plus dlMonatSollIstverst, flRelSchluessel and KiStSatz, becomes a plain Inserted.[col] AS [col]. I still need to check each of these against the table definition to be sure none is NOT NULL. The output stays correct for such a column either way, but the comment would then be slightly inaccurate. Aliases, column order and the INTO @tmpTab step stay the same, so the result shape the reader expects does not change. The older-server path mentioned in the comment probably builds its result differently, and it deserves a look for the same stale-value behaviour.

On edge cases: an insert with NULLs was already right, since Deleted has no row and both sources are NULL. An update that leaves a nullable column unchanged returns the unchanged value from Inserted. Only a DELETE action would leave Inserted empty. If this MERGE has a delete branch, which I need to confirm, nullable columns in such an output row would come back NULL while the key and RowVersion still come from Deleted. I expect the statement only inserts or updates, so it should not matter.

The same pattern appears in other modules' MERGE builders, so I am applying the same rule there. In the postal code upsert every column except idPLZ and RowVersion changes. In the others it is the individual nullable columns: Rel_Kuerzel, Adr_Typ, Wert, dlNummer and dcBezeichnung, and Km_Bemerkung. Each comment gets the same added sentence, so the rule is stated wherever it applies.

A test should update an existing row, setting a nullable column from a value to NULL, and assert that the returned row carries NULL while the table also holds NULL. It should also check that the returned RowVersion matches the stored one, so a follow-up save succeeds. A second case should insert a row with some nullable columns left NULL and others filled, and confirm that all of them round-trip, with a non-null Pl_Id returned.